The view-model method that decides whether to show a customer's medications header is called ShowCustomerHeaderforMedicationStatus, with a lowercase "for". That breaks the PascalCase naming used across the codebase. It should be renamed to match the convention, with no change in behaviour.

The add-all-due screen binds the IsVisible of each group's customer-name label to a converter. The converter returns true when the group key is non-null and the view model's ShowCustomerHeaderforMedicationStatus returns true for that group's CustomerId and Status. That method's doc comment says a customer with both statuses gets a single header and that the indexer throws for a customer id missing from CustomerMedsStatus. None of that logic needs to change. The only issue is the lowercase "for" in the name, which is inconsistent and easy to mistype when searching.

I'll rename the method in the view model and update the binding converter that calls it. The call is made in a lambda, not through a string-based binding path, so the compiler will catch any caller I miss rather than leaving a silent binding failure. Other call sites, such as tests, probably exist and still need a search. A test should confirm header visibility is unchanged for a customer with due meds, with available meds, and with both.